When reading user settings fails, the settings provider logs a warning but hands back a value collection that can be missing some requested properties, so the application can break on absent settings. Every requested setting should come back with at least its default value. Failures loading the preferences section should be logged, not silently swallowed.

In the settings-reading method, an exception while reading a user setting is caught and logged with Log.Warn, and then whatever valueCollection holds at that point is returned. Anything not yet added is simply missing, and callers probably expect one entry per requested SettingsProperty. So inside the catch I'll go over properties and add a new SettingsPropertyValue for each name where valueCollection[setting.Name] is null. That fills in defaults without overwriting values already read. I prefer this to rebuilding the whole collection, because values read before the failure stay intact.

In the section-loading code, the empty catch around config.GetSection hides failures. I'll log the exception and return null right there instead of falling through to the ClientId fallback. Before I do, I need to confirm that callers handle a null section. A test should force the read to throw partway and check that every property has a value and that earlier values are kept.